Caching a shipping rate under a key that already has an entry fails. The new entry carries a fresh Id, and replacing the stored document with it is refused. Re-caching a key should update its single entry in place, so rates can be refreshed without errors.

Right now the upsert builds a filter on CacheKey and calls ReplaceOneAsync with IsUpsert. It passes the incoming entry with the Id the caller gave it, changing at most its ExpiresAt. For a key that already exists, the replacement carries whatever Id the new entry has, which is probably a freshly generated one. The server rejects a replacement that changes _id, so refreshing a cached rate throws. The current comment claims the new Id is taken only when the stored one matches, but that hides the real problem rather than handling it.

The simplest fix that keeps the upsert is to look up the stored document by the same filter first. If one exists, I copy its Id onto the entry before replacing. A first insert keeps the caller's Id, and the returned entry reflects the Id that is actually stored. The read followed by a write is not atomic, so two concurrent first inserts for one key could still race. That race is not part of this fix. A test should cache the same key twice with different Ids and rates, then check that it succeeds, leaves exactly one document, keeps the original Id and holds the new values.